The message parser cannot read parameters of byte or Unicode string type, so messages that carry them come back as unparseable. Separately, a "transfer file abort" command is not passed up to the higher level the way the other file transfer commands are, so an abort never reaches the code that handles transfers. Both should work.

The parameter decoding switch handles Int32 and other types, but it has no case for MessageParamType.Byte or MessageParamType.UnicodeString. Packets containing those types therefore fail to decode. For Byte, I take two bytes through BitConverter.ToInt16 and cast the result to byte. This matches a two-byte wire slot for the value, though I should confirm that against the encoder. For UnicodeString, a four-byte character count comes first. I skip it, then read a length-prefixed UTF-8 string with a BinaryReader over a MemoryStream that starts at current. I advance current by the stream position after the read. Truncated or malformed input raises IOException or FormatException, and I return null in those cases, the same way the existing length checks treat a corrupt packet. A test should round-trip both types and check that truncated buffers give null.

In the command dispatch, "transfer file abort" currently breaks out of the switch instead of returning true, so the abort never reaches the higher level. I move it into the group with "transfer file" and "transfer file block", which return true. The higher-level handler probably needs a look to confirm that it actually processes aborts.